The controller check in `checkInput` is hard to read and review. It compares the first sentence element against bare numbers from 8 to 29. It tests the loop slot against bare numbers 0 to 3. The current pad lives in a one-letter variable `P`. To know what `case 20` or `case 26` means, a reader has to hold a private table of sentence codes in their head. That is easy to get wrong and does not match how the rest of the logic code is moving toward named codes. The method should read in terms of named slots and inputs. Its behaviour must stay exactly the same.

Right now `checkInput` walks slots 0 to 3 with `playerCount`. Each slot skips a disconnected pad and any pad whose type is Guitar or AlternateGuitar, and it also skips every slot that is not `activeController`. The surviving slot sets `P` to the matching `PlayerIndex`. A switch on `sentence[0]` then reads a fresh `GamePad.GetState(P)`. `sentence[1]` picks the test: 0 means pressed and anything else means released. Sticks and triggers use the signs `> 0` and `< 0` for pressed and `== 0` for released. Buttons compare against `ButtonState`. The method returns true on a match. Otherwise it breaks out to the next slot and falls through to false.

The logic is not wrong. The trouble is the vocabulary. `case 8` through `case 29` encode things like left-stick-up, D-pad, A/B/X/Y, Start/Back, triggers and bumpers, and nothing in the method says which is which except the comments. The same is true of the slot tests `playerCount == 0` and so on. The name `playerCount` also misleads, because the variable is an index, not a count. `P` gives no hint that it is the chosen pad.

The other logic code is getting named codes in the same pass. Related code compares `logicIdToType` results against `TYPE_OBJECT`, `TYPE_MAP`, `TYPE_GLOBALSCORE` and similar names, and tests `thisSentence[2]` against `S2_IS`. I will follow that scheme. The first-slot input codes get `S1_`-prefixed constants: `S1_LEFTUP` and `S1_LEFTDOWN` for 8 and 9, `S1_LEFTLEFT`/`S1_LEFTRIGHT` for 10 and 11, and the right-stick equivalents for 12 to 15. The D-pad runs 16 to 19, `S1_A` through `S1_BACK` cover 20 to 25, then the triggers at 26 and 27, then `S1_RIGHTBUMPER` and `S1_LEFTBUMPER` at 28 and 29. The slots get `INDEX_CONTROLLER_1` to `INDEX_CONTROLLER_4`. I will rename `playerCount` to `controllerIndex` and `P` to `playerIndex`, and update the comments that mention `P`.

I am keeping the structure as it is. One could collapse the four slot branches into a cast from index to `PlayerIndex`, or fold the repeated pressed/released pairs into a helper. Both would change the shape of the code, and they could subtly change evaluation order. For example, a non-active slot still has its connection and type queried before being skipped, and the comments document that. That belongs in a separate change. This one should be a pure rename, so it can be checked by reading.

Edge cases to watch. The constants must be compile-time constants for use as case labels, so `const int` values, and each must equal the literal it replaces exactly. The right trigger comes before the left, and the right bumper before the left, so mixing those up would silently swap inputs. The slot constants must be 0 to 3 in order, because `controllerIndex != activeController` still compares the raw loop index. If the constants live elsewhere in the partial class, I need to make sure they do not collide with existing names. The comments that quote numeric codes like "code 8" and "16 to 25" stay accurate, because the values do not change.

A test should pin the mapping from each numeric code to its input for both pressed and released. For instance, code 26 with `sentence[1] = 0` should be true only when `Triggers.Right > 0`, and code 29 should follow `LeftShoulder`. The test should also pin that an `activeController` outside 0 to 3 yields false. The suite should pass unchanged before and after the change.